When a user sends an error report from the profile screen, the log file that reaches the server only holds error-level entries. The description the user typed, such as "The gallery stays empty", never shows up in it. Developers need the user's description to read the report, so it should be in the uploaded log.

Right now OSAppSetup registers the TextFileAppender twice, once in the static constructor and once during startup next to the ConsoleLogAppender. Both calls use LogManager.Priority.Error, so anything logged below error never reaches the text file. That file is what gets uploaded when the user sends an error report. The description the user types is probably logged at info level, so it gets dropped. I'll lower both file appender registrations to Priority.Info. I'll leave the console appender at Error, because the console doesn't need the extra noise and only the file gets uploaded. The file will grow larger, since debug messages such as "App.Start ConfigureContainer" stay out but info-level entries now get in. The double registration is already there, and I'm not changing it here, though it still needs a look.

The existing test only checks that some file starting with "log-" plus the user id reaches the server. I'll rename it. It will pull that single file, open it as a zip archive, and assert that some entry's text contains "The gallery stays empty". That pins down that the description really is in the log.